In the full-screen ad code in FullScreenCustomAdsManager, the texture that holds the downloaded ad image is named `noise`. The name suggests procedural noise, not a loaded picture, so anyone reading the crop and sprite logic has to stop and work out what it is. Please give this local a name that says what it holds. The loading, cropping and display of the ad must behave exactly as before. This goes along with similar naming cleanups elsewhere in the project.

The method builds a file path from the first content entry whose key contains both `FullScreenAdsGameName` and "FullScreen", taking the key from its first '/' onward. It loads those bytes into a 4×4 RGB24 `Texture2D` that is then resized by `LoadImage`. It then crops the texture horizontally. The width is `Mathf.Lerp(0.746f, 1f, RatioFactor())` of the full image, centred by `x0`, and the full height is kept. `Sprite.Create` turns the result into a sprite and assigns it to `adsImage`. The local that holds the texture is called `noise`, which is misleading because it is the ad image itself. I'm renaming it to `texture` at every use: the `LoadImage` call, the width and height reads in the crop maths, and the `Sprite.Create` argument. I'm not bothering with the duplicated `Find` call in the path expression or the unused `y0`. They are separate cleanups and would widen a change that is meant to be purely cosmetic.

Behaviour stays the same. The rect, pivot, texture format and catch path, which hides the object and loads the game scene on any failure, are all untouched. The local is method-scoped, so nothing outside the method needs to change, and no serialized field or public API is involved. This fits with the similar rename in the section analytics class, where `SectionDifficulty` becomes `SectionStatistics`. There is no new logic to test. The check is that the project compiles and that a full-screen ad still shows with the same crop at a 9:16 and a 3:4 screen ratio.